The pay run code's comments point readers to design notes by shorthand tags such as `.net/THEORY_HR.md` P3, THEORY_PAYROLL S2, THEORY_LEDGER.md, THEORY_FLOW S7 and D5. Someone reading this file cannot resolve those tags from the code, and they drift whenever the notes are renumbered or reorganised. I want the comments to stand on their own: keep each explanation of why the code behaves as it does, and drop the citations. Payroll behaviour, the frozen prefixes and everything the program computes must stay exactly as they are.

The HrPayroll class is heavily commented, and many of those comments are two things joined together: a short reason for the behaviour, plus a tag pointing into an outside theory document. Round says to prorate before rounding so the days sum to a month. RestDay defines a rest day for a monthly worker. ProrateWorking prorates by operating days. The line builder notes that daily and piece workers have no monthly salary. Only unpaid leave deducts. Settle, CheckEdit, CheckAdjust, the state machine, variance, InRun and Postings each open with a banner. Many of these carry a tag like "THEORY_HR P3", "P10", "THEORY_PAYROLL S5" or "(D5)", and the class header cites P3, P5 and P7.

The problem is the tags, not the prose. They assume the reader has a particular set of notes open, with a particular numbering. Without them a tag like "P11" says nothing, and once the notes are renumbered it points at the wrong section. The reason that actually matters is already written out next to each tag. The tags add an outside dependency without adding meaning.

I could turn each tag into a full path plus a section heading, or copy the relevant passage from the notes into the comment. Both keep the comments tied to documents whose structure the code doesn't control, and the second would make the banners much longer. The simplest fix that keeps each comment true is to delete the tag and keep the sentence. Where deleting it leaves a dangling fragment, I rewrite the sentence lightly. "A pay run's default crew. THEORY_HR.md P5: someone is paid…" becomes "A pay run's default crew: someone is paid…". "THEORY_PAYROLL S5: what the ledger receives…" starts with "What". The "(D5)" after "a settle is always a NEW entry" goes, and the colon that follows still reads correctly.

Some comments need care because they state a rule rather than decorate one. Those stay untouched: the CONVENTION note saying the two prefixes and their `+ Id` suffix are frozen, and the Settle note on how the cap cuts loan repayment before advance. In a few places the tag sits at the start of a sentence, as in the repaid-per-advance comment and the retro-items comment. There I keep the substance ("A period is per advance.", "Unapplied retro items for this staff ride on the line."). Otherwise I would lose information that exists only in that comment.

Nothing executable changes. Round, Prorate, ProrateWorking, the basis branches, Settle's cut order, CheckEdit, CheckAdjust, the state-machine checks, InRun and Postings keep the same bodies and signatures. So callers, stored data and translation keys such as "hr_err_locked" are unaffected. Other source files probably cite the same notes in the same style. This pass covers only this class, but a search for the THEORY_ prefixes across the project is worth doing later, so the style stays consistent.

A comment-only edit has no behaviour to test, so the check is that the project still builds and the existing payroll tests pass unchanged. Those tests cover proration summing across a month, unpaid-leave deduction only for salaried bases, the deduction cap and the repayment split, the state-machine refusals, and postings on finalise. If any of them changes outcome, something other than a comment was touched by mistake, and that is the regression to catch.